After a run ends and the player goes back, rune state from that run lingers and the ready panel's start button can stay disabled. Also, pause can be pressed again during the resume countdown. The next run should start clean, and pausing should stay blocked until play actually resumes.

The mode-leaving method that clears IsJoinCoinDungeon and stops the music with ChangeMusic(null) does nothing else today. Runes picked during a run are never cleared there, and nothing re-enables the ready button. I will call RuneManager.Instance.Reset() and fire GameEvent.ViewEvent.GameReadyBtnEnable with true from that same method, so every exit path goes through one place. I still need to check that RuneManager's Reset is safe to call when no runes were used, and that the ready panel listens for this event.

ResumeScene closes the PausePanel and starts UIController's CoundDown, but GameManager.CanPause stays true the whole time. A second pause during the countdown could reopen the panel, and then the callback would still unpause the scene and player underneath it. So I will set CanPause to false before the countdown and back to true first thing in the callback. I should confirm that the pause input actually checks CanPause. A test should press pause during the countdown and see nothing happen. It should also quit a run and check that the ready button is enabled and the runes are reset.